The daily attendance PDF is the only report we can print, and its layout is fixed to the daily view. The monthly view and the other report views also need to be exported to PDF with the same look: logo, title, a subtitle line, a bordered table and a header row that repeats on each page. The daily export must print exactly as it does now. Separately, on the daily report the manual-marking buttons shown for one worker stay visible after selecting another worker, so they can offer a marking that does not apply.

Today GenerarInformeDiario does everything itself. It creates the Letter document, adds the logo and the fixed title "INFORME DE ASISTENCIA DIARIO", and writes a "DÍA:" line taken from timePickerFecha. It then builds a PdfPTable with a literal 9 and the widths 55, 130, 270 and six times 125. The header row uses the bold font. For each DataReporte it adds nine cells by hand, in header order. None of this can be reused for a monthly sheet, which has different columns and a different subtitle. Copying the method would mean keeping two sets of page setup, fonts, borders and exception handling in step.

I will split it. A general GenerarInforme takes the title, the subtitle, the headers, the relative widths, the rows as an IEnumerable of string arrays, and the file path. It keeps the existing page setup, logo, fonts, header row, HeaderRows = 1 and error handling. The column count becomes headers.Length, and each row is written by looping over its cells. GenerarInformeDiario shrinks to an adapter. It keeps the nine header texts and the widths, projects each DataReporte into a string array in the old cell order (codigo, Rut, nombre, the four clock times, TiempoColacion, HorasTrabajadas), and builds the "DÍA:" subtitle from the picker as before. Passing string rows, rather than a delegate per column or a DataReporte list with a column selector, keeps the builder free of any report type. The monthly summary and the per-worker monthly detail can each project their own fields.

Some invariants used to be held by the code's shape and now depend on the caller. Each row must have as many cells as there are headers, and the widths array must match too. SetWidths with a different length probably throws, and the builder would then show the error to the user instead of writing a file. The existing step that fills a short row with default cells still protects the next row from shifting. A longer row would still spill into the next line, so callers must build rows of exactly headers.Length cells. The rows come from a lazy Select, which is enumerated once inside the table loop, so that is fine. The subtitle still reads timePickerFecha at export time. The comment about the picker needing to hold the loaded date moves to the daily caller, since that is where the dependency now lives.

While in this file I also fix MostrarBtnMarcacionManual. It currently only turns buttons on when a condition holds and never turns them off, so a previous row's buttons linger. I will reset them at the start: btnEntradaManual is visible only when entrada is "AUSENTE", and the colación, regreso and salida buttons start hidden. The existing conditions then switch on what applies, for example salida being empty for a worker who is not absent. I need to check that none of those later branches clash with the new entry rule.

The Telerik.WinControls.Data, Styles and UI.Data using directives look unused here now, so I will drop them. I still need to confirm that nothing left in this file resolves a type through them, since the designer refers to Telerik controls by full name. The new export button, the save dialog, the view filtering and the monthly report will call the builder from the other partial class files.

A test should pin down that the daily PDF is unchanged: nine columns in the same order with the same relative widths, the same title and "DÍA:" line, and the bold header repeated on later pages. A second check should build a report with a different number of columns and confirm the table follows headers.Length. For the buttons, selecting a worker with pending marks and then an absent worker should leave only the entry button visible.